This 2DxFX effect component does not behave as its settings say. When a forced material is applied, the component does not report that a change happened. Turning on shadows with AddShadow or ReceivedShadow leaves shadow casting off and receiving disabled. The animated time value never loops: once it passes its threshold it jumps to a large arbitrary number instead of starting over, so the animation freezes or jumps. Sprites and UI images using this effect should cast and receive shadows when asked, report material changes correctly, and animate in a smooth repeating cycle.

In every shader-setup block, when ShaderChange is 0 and ForceMaterial is set, the code assigns ForceMaterial to the sprite renderer or CanvasImage and sets its shader with Shader.Find. It then clears ActiveChange to false. That is backwards. The material has just been swapped, so the flag should record that a change is active. Other code probably reads ActiveChange to decide whether to refresh or restore materials, and with the flag left false it likely skips that work. This happens in two places, one using HideFlags.None and one using HideInHierarchy, and both need the flag set to true.

The shadow blocks sit inside the check for _2DxFX.ActiveShadow and AddShadow. In them, shadowCastingMode is set to ShadowCastingMode.Off, and inside the ReceivedShadow branch receiveShadows is set to false. Both are the opposite of what the options mean. The user has asked for shadows and the code switches them off. I will set casting to On and receiving to true in each block. That includes the block whose context shows only the receiveShadows assignment, the one with renderQueue 103. I will leave the render queue values and the SetInt calls as they are, because they are separate tuning and not part of this bug.

The time wraps are the clearest error. _TimeX grows by Time.deltaTime times Speed. When it passes its threshold (6, 792 or 714), it is reset to 1222, 843 or 1517. Each of those resets is larger than the threshold it is meant to undo. So after the first wrap, every later frame also exceeds the threshold, the reset fires again, and the value snaps back to the same constant. The animation stops advancing. Resetting to 0 gives a real cycle.

I could wrap with a modulo to keep the fractional overshoot. That would give slightly smoother loops, but the rest of the file uses the plain reset-to-zero pattern, so I keep that. One edge case is a large Speed, where a single frame's step overshoots by a lot. A reset to 0 drops that overshoot, which is acceptable for a visual cycle. Some of the property names the time is written to, such as "_SrcBlend", "Light" and "Sprites/Default", look odd for an animation time value. Whether the shaders actually read them still needs a look, but that is outside this fix.

A test should confirm three things. After the forced-material path runs, ActiveChange is true. With ActiveShadow, AddShadow and ReceivedShadow all on, the renderer's shadowCastingMode is On and receiveShadows is true. Finally, when _TimeX is stepped past each threshold, the next value drops back to near zero and keeps increasing rather than sticking at a constant.